The control's two click handlers on the border button have numbered names (`UserFacingControlBase_MouseLeftButtonUp1` and `...2`). The numbers say nothing about which setup path attaches which handler. When reading or debugging the synchronous and asynchronous action-button wiring, you have to trace back to find out which one you are looking at. The handlers should get descriptive names that tie each one to its setup path. Click behaviour must stay exactly as it is.

There are two setup paths on this control. One stores `_onClick`, the other stores `_onClickAsync`. Each one detaches and then reattaches its own handler on `_borderButton.MouseLeftButtonUp`, so calling setup repeatedly on the same template instance still runs the action only once per click. Each handler calls `RunActionAsync()` and sets `e.Handled = true`. The handlers are private, and their names differ only by a trailing 1 or 2. Nothing in the name connects them to the `onClick` path or the `onClickAsync` path.

I'm renaming them to `ActionButton_MouseLeftButtonUp` and `AsyncActionButton_MouseLeftButtonUp`, so each name matches the path that wires it up. I considered folding them into one handler, since their openings look the same. I'm not doing that here. It would change which delegate each path detaches, and so how the two setups interact when both run. That is a behavioural question, not a naming one. A pure rename keeps the wiring identical.

The one thing that must hold is that each `-=` and `+=` pair refers to the same renamed method. Otherwise the unsubscribe would no longer match the delegate and handlers would stack up. Because the methods are private, their references are probably all in this file, but a quick search for the old names across the project is worth doing before I finish. For tests, I want to confirm that calling either setup method twice and then clicking runs the action exactly once, and that the mouse-up event is still marked handled. Those are the guarantees this rename must not disturb.